The comments in ConverteCancelarNfseResposta label the error and success branches with step numbers ("4." and "3.") that do not match the order of the code and mean nothing to a reader. They should just say what each branch handles, so the method reads clearly.

ConverteCancelarNfseResposta checks the runtime type of orig.Item. If it is nfse_isse.ListaMensagemRetorno, it builds a nfsetipos.ListaMensagemRetorno and converts the messages. If it is nfse_isse.RetCancelamento, it handles the success case. The comments on these two checks carry prefixes "4." and "3.". The error branch comes first but is numbered 4, and the numbers point to no sequence that I can see in this method. That misleads anyone reading it. The other conversion methods in the file may carry similar numbering, which is worth checking later, but this task covers only this method.

The fix is to drop the numeric prefixes and keep the descriptive text, "Objeto retorno/erro" and "Objeto sucesso". I could renumber them instead, but without a defined sequence that only moves the confusion. The change touches comments only, so behaviour, the type checks and the conversions stay the same. No test is needed beyond the code still compiling.